In the simplified shell, the formula list opens, but choosing 编辑 on a formula does nothing. The list just closes. Users expect to land in the formula editor with that formula loaded, so editing a formula from the list currently cannot be done.

The case in this switch creates a WinFormulaList and calls ShowDialog, which blocks until the list closes, and then it breaks. 编辑 closes the list with the chosen formula recorded, but nothing reads that choice afterwards, so the edit view never appears. Since ShowDialog blocks, I can check the list's EditedItem right after it returns. If it is null, the user closed the list without choosing 编辑 and nothing more happens. Otherwise I host a UcFormulaEdit in a modal Window titled 公式编辑, owned by this window.

The editor needs a way to load one formula by ID, so UcFormulaEdit gains a small LoadFormula(id) that forwards to ViewModel.InitialData. I also set JTableContext.Instance.Year to 2015 first, because I expect the edit view's data to depend on that year. I should confirm that nothing else resets the year here. A test should pin down that a non-null EditedItem opens the editor on exactly that FormulaID, and that a null one opens nothing.